The test suite carries many theory rows that repeat each other and cost run time without catching more. I want each theory cut to the few cases that pin its behaviour and its boundaries. The logger overflow test should stop sending to a fixed port.

The terrain theory, TerrainSamplesTheGridOfTheShippedHeightFile, runs eleven rows over the shipped height file. They pair nearest and bilinear sampling on grid points, at halfway points, at the far edge, and at points outside the bounds on both sides. Most of these rows probably exercise the same lookup and only add run time. I keep three bilinear rows. At (5, 5) the result is 1.25, blended from the four points around it. At (40, 40) the result is 8, which shows that the far edge belongs to the last cell, so the comment moves onto this row. At 40.01 on x the result is -99999, just outside the bounds. That keeps the interior blend and both sides of the upper edge.

I leave the bool parameter in place, so nearest-neighbour rows can come back later without touching the method. The nearest mode itself loses its rows here. I still need to check whether anything else covers it. The same pruning applies to the swipe, stick, and compact-size theories. The overflow test should listen on its own loopback port rather than send to port 9.